The character motor walks straight through walls. When a collider stands in the way of inputMoveDirection, the character should stop short of it and hold its place. It should still fall, jump and turn away freely. Without this, first-person movement ignores level geometry.

Right now the final line of the update adds the horizontal move and the vertical speed to transform.position in one step. Nothing checks what lies ahead, so a wall does nothing. The ground check only probes downward with a short ray from the middle of the body. I want a forward probe too. I'll take the horizontal move for this frame and cast a ray from the current position along it, with a length of the move's magnitude plus half a metre as a rough body radius. If it hits anything, I zero the horizontal part only. The vertical term still gets applied separately, so falling and jumping continue against a wall. A full capsule sweep or a CharacterController would be more thorough, but a single ray matches the existing ground check and stays simple.

There are edge cases. With no input the move is zero, and Physics.Raycast with a zero direction probably returns false, so nothing changes; that still needs a look. The ray starts at the pivot in the middle of the body, so low obstacles below that height aren't seen. The header comment has to describe the new behaviour. A test should place a wall with its face at x 8.5, walk into it, and check the character stops about half a metre short. Then it should rotate the character away and confirm it walks on.